In the certificate/boleto HTML generation code, the QR code variable is declared with an empty string and only assigned on a later line. The wanted outcome is for the value to be set where it is declared. This removes a dead assignment and makes the flow easier to read, with identical output. The same pattern appears in a sibling generator and should be cleaned up there too.

Right now the method declares codigoQRCode as an empty string, builds a QRCodeData from Autenticador and an SvgQRCode from that, and then overwrites the variable with qrCode.Create(128). After that the value is substituted for the [QRCODE] placeholder in strConteudoBoleto. The empty string is never read. It only makes a reader wonder whether some branch could leave the variable blank, and none does. So I'll declare the variable with var at the point where Create(128) returns. That way it is clear the SVG markup is always what goes into the template.

This changes only where the variable is declared. The QR construction, the size argument of 128, and the Replace call stay exactly as they are. The other generator has the same dead initialisation next to the comment about inlining the SVG, so I'll make the same change there. Other generators in the project probably follow the same pattern and still need a look. No new test is needed beyond confirming that the rendered HTML still contains the SVG where [QRCODE] was.